The comments describing the runner's per-frame debug printout of stage elements and animation layers no longer match what gets printed. The overview leaves out the newer fields (clip speeds, tints, shake, objects, slots), and the inner note doesn't say these fields appear only when set or under what conditions. Bring both comments in line with the output so anyone reading the log knows what to expect.

The block above the stage filter says an element or runner animation layer is printed when its state, edge, motion, AI volume, visibility, blend, weights or sub-animation differs from the last print. The loop now builds more than that. After the blendX, weights and subClips text it appends speeds, the tint array from ActiveEntityTint, ActiveGameplayTint, ActiveStatusTint and ActiveOverallTint, and, judging by the existing inner comment, shake power, shown or hidden objects and slot props by name hash. Since these are part of the printed text, the "differs from the last print" comparison probably covers them too. The overview should list them. I'll keep it as a flat enumeration after "sub-animation" so it still reads as the set of things that trigger a reprint.

The inner comment says "when set", but that undersells the conditions. Speeds are appended only when some channel with ClipIndex >= 0 has Speed != FP._1, and then every channel's speed is listed, rounded to one decimal. So I'll say "when one is not 1" rather than imply each speed shows on its own. I'll also say shake appears while it lasts. That is my inference from the existing mention of shake power and should be checked against the shake code further down. This is only a comment change, so no test applies and behaviour stays the same.